The rectangle and pocket milling routines in the CAM class still report failures and read the machining direction through older enums of their own. The other CAM routines are moving to one shared list of NC-generation error codes and one shared direction value. Until this file follows, a caller that checks ErrorCode against the shared list may not recognise a zero-feed, tool-diameter or slot-width failure from these routines. The file also keeps the module tied to the old definitions. Every CAM routine should set codes from the one shared list and test direction the same way, with unchanged toolpaths.

Today the rectangle and pocket code sets ErrorCode from FEHLER values in three situations. It uses FEHLER.VORSCHUB when Tech.Vorschub or Tech.VorschubZ is not positive. It uses FEHLER.BAHNKORREKTUR when radius compensation is requested but Tech.Werkzeugdurchmesser is not positive. It uses FEHLER.NUTBREITE when the pocket width Betr is below 2 * Schrittweite. The direction checks compare Tech.Bearbeitungsrichtung against (int)FRRICHT.RECHTS. These checks pick the approach corner, the Zustellung line (y_Kante2 - fy versus y_Kante1 + fy) and the order of the inner-rectangle corners in every roughing and finishing loop.

The shared DAT.ERROR enum describes itself as the error codes of the NC generation, "the same numbers CM_M.CAM sets". That only holds if every part of the partial class CAM sets those numbers. The sibling files are being switched from eECMHError and ErrorCodes to DAT.ERROR, and two of them are moving their namespace from CYSARIA into CM_M. If this file keeps FEHLER, it is the one place whose codes may not line up with the shared list. It also keeps the old dependency alive. DAT.ERROR is gaining Nuttiefe (77), Durchmesser0 (78), Nutbreite (130), WZRadiusKorrektur_Fehler (150) and Bahnkorrektur_WZDurchmesser_invalid (165), alongside the existing ZustellungNull (129) and VorschubNull (352).

I could keep FEHLER and translate its values into DAT.ERROR in one place before returning. That leaves two parallel lists to maintain, and the sibling files do not do it. So I set the DAT.ERROR members directly. The zero-feed guard becomes VorschubNull, matching what the other CAM files use for the same guard. The tool-diameter guards become Bahnkorrektur_WZDurchmesser_invalid, which the sibling offset code already uses for the same condition. The narrow-pocket aborts become Nutbreite, which fits its description of a pocket narrower than the tool. Callers that compared against the old FEHLER numbers probably need a look. If those numbers differed from the shared ones, anything that maps them to messages will now see different values.

The direction change is the risky part. Bearbeitungsrichtung is an int compared through a cast, so the compiler will not catch a mismatch. If ENUM_BEARBRICHTUNG.Rechts_Gleich does not carry the same integer as FRRICHT.RECHTS, every pocket and contour would run in the opposite sense. Climb would turn into conventional milling, and the arc-approach branch for Bahnkorrektur == 4 would pick the mirrored corners. Before replacing all the occurrences I need to confirm the two values agree, and check how the UI stores Bearbeitungsrichtung. I also replace every occurrence, in the contour approach, the rough clearing loops and the finishing loop that writes with the extra finishing flag. A single leftover FRRICHT comparison would keep the old dependency and could disagree with its neighbours.

The early returns keep their meaning. Each one sets ErrorCode and returns; the feed check does so before anything is written, as its comment promises. The guard order also stays the same: feed first, then tool diameter, then width. The width check still happens before Betr is halved, and it still uses a strict less-than. A pocket exactly 2 * Schrittweite wide is still accepted.

A test should pin four things. With Vorschub or VorschubZ set to zero, ErrorCode must equal VorschubNull and the writer must stay empty. Radius compensation with a zero tool diameter must give 165. A pocket narrower than twice the step must give Nutbreite, while one exactly that wide must not. Output for both direction settings must match a reference captured before the change, for example the start corner and the first Zustellung line. A rectangle like the one in the comment, 40 by 20 with a 6 mm tool, should still give a 34 by 14 tool-centre path.